The static table of chest definitions in the KBEngine namespace wraps every dictionary key in a runtime Convert.ToByte call, even though the keys are fixed small integers known at compile time. This adds noise to a table that designers and maintainers read and edit often, and it suggests a conversion is needed when it isn't. I'd like the seven chest entries keyed by plain byte literals. The dictionary type, the order of the entries and every Chest field value (names, frequencies, card amounts, rates, coin flags) should stay exactly as they are now.

Right now `_chests` is a `Dictionary<byte, Chest>` built in a collection initializer. Each key goes through `Convert.ToByte(1)` up to `Convert.ToByte(7)`, so seven runtime conversion calls run when the static field initializes. They give the same values as writing the numbers directly, and the `Id` set on each `Chest` already repeats the key.

The fix is to key each entry with a bare integer literal. C# implicitly converts a constant int expression to byte when the value fits in byte's range. So `{1, new Chest(){...}}` compiles straight into `Add((byte)1, ...)` on a `Dictionary<byte, Chest>`, with no cast or helper call needed. I considered explicit `(byte)1` casts, but they are just as noisy as the current calls, and the implicit constant conversion is the idiomatic form. I also considered changing the key type to int to match `Id`. That would ripple out to every lookup that probably passes a byte, so I'm keeping the dictionary type as is.

The edge case to watch is range: the implicit conversion only works for constants inside byte's range. Someone who later adds a key above 255 gets a compile error rather than a runtime overflow, which is the better failure. The keys here run only from 1 to 7. The `Chest` initializers themselves, including `Id`, `Name`, `Frequency`, `CardAmount`, `RareRate`, `SuperRate` and `HasCoin`, stay character-for-character the same. No other code has to change, because the dictionary's type and contents are identical.

A test should check that `_chests`, through whatever accessor the class exposes, still holds exactly seven entries keyed 1 to 7. It should also check that each entry's `Id` equals its key, and spot-check a few field values, such as key 7 having `CardAmount` 120 and `HasCoin` false. Together these confirm that nothing in the data moved.